Fallback lookups for default assets use bare magic numbers for their asset guids: 1L for the physics material, 2L for the navmesh agent config, 3L and 4L for the character controller configs. These are opaque and easy to mistype or drift out of sync. The wanted outcome is that each fallback names which default asset it means, so the mapping is readable and defined in one place.

When SetConfig on the navmesh agent gets a null config, it currently calls f.FindAsset with (AssetGuid)2L. The 2D collider creation falls back to (AssetGuid)1L when no material is given. The character controller SetConfig methods do the same with 3L and 4L. A reader cannot tell which asset each number points to without knowing the numbering convention. If the ids are ever reassigned, every call site has to be found by hand. I want each asset type to own its default id as a named constant, such as NavMeshAgentConfig.DEFAULT_ID and PhysicsMaterial.DEFAULT_ID, and the fallbacks to cast that constant instead.

Putting the constant on the type keeps the id next to the asset it describes. A single shared enum or table would drift apart from the types. The values must stay exactly 1, 2, 3 and 4, because the default assets are probably registered under those guids elsewhere. Those registration sites still need a look, and they should use the same constants. Behaviour must not change. A test should check that each DEFAULT_ID equals its previous literal, and that a null config or material still resolves to the same asset.